The two extension methods on the document-reference class, getAttachmentCountTop10 and openDocHandling_E2, each keep a pre and a post event-handler slot in public static delegate fields. Those fields have short names such as bky and blb, which say nothing about which method or which phase they belong to. Anyone hooking into these methods or reading the dispatch code has to trace every use to work that out. The fields should have names that state the method and whether they run before or after it. This should follow the naming being adopted in the sibling extension classes, with runtime behaviour left exactly as it is.

Each of the two methods checks its handler fields right after EnterPublisherScope. If either the pre or the post field is non-null, it creates an XppPrePostArgs. The pre handler gets the method's arguments through addArg and is invoked. The possibly modified values are then read back, so formRun for getAttachmentCountTop10, and _common and _element for openDocHandling_E2. After the body runs, the post handler gets the arguments again through setArg. The call phase is marked as Post, and the post handler is invoked. For getAttachmentCountTop10 the post handler also receives the result through setReturnValue, and it can replace that result, which is read back with CastHelper.ObjectToInt.

The problem is purely about readability. The fields are named bky, bkz, bla and blb, and why they carry those names is unclear. From its declaration alone, nothing tells me that bky is the pre handler for getAttachmentCountTop10 or that blb is the post handler for openDocHandling_E2. The mapping only shows up by reading the method bodies. That is error-prone for anyone attaching handlers, and it makes a mix-up between pre and post easy to miss in review.

I'm renaming each field to its method name followed by PreHandler or PostHandler. That gives getAttachmentCountTop10PreHandler, getAttachmentCountTop10PostHandler, openDocHandling_E2PreHandler and openDocHandling_E2PostHandler. The same convention is going into the DocuParameters, DocuTypeRelation_E2 and SysUserSetup extension classes at the same time, as initPreHandler and initPostHandler, so the whole group reads the same way. I considered leaving the fields as they are and adding comments, or putting descriptive properties in front of them. Comments drift away from the code. Properties would add indirection and change the member kind from a field, which could matter to whatever assigns these delegates. A plain rename keeps every field public static and of type XppPrePostDelegate, and it keeps every null check, argument name and call site the same.

Within this class, each name has to be replaced everywhere it is used. That means the combined null check that decides whether to build prePostArgs, the separate pre and post checks, the invocations, and the declarations at the bottom of the class. Missing one occurrence would either fail to compile or, worse, leave a check and an invocation pointing at different fields. I need to keep the pairing exact so that the pre checks and pre invocations stay on the pre field and the post ones stay on the post field. The openDocHandling_E2 checks use a doubled space before null. That is only whitespace, and I'll leave it alone.

Because the fields are public, something outside this class may assign to them or read them by their old names. I still need to search the project for bky, bkz, bla and blb and update any hits. Anything that finds these fields by name at runtime, rather than at compile time, would probably also need a look, since the compiler would not catch it.

A test should pin down that behaviour is unchanged after the rename. If a delegate is assigned to the getAttachmentCountTop10 pre field, it should be called before the body and be able to replace formRun. A post delegate should see the computed count as its return value, and any value it sets should become the method's result. For openDocHandling_E2, the pre handler should receive _common and _element, and the post handler should run with the phase set to Post. With both fields null, neither method should create prePostArgs, and each should return or act exactly as before.